Tapping buy on a real-money limited-time offer does nothing today, so players cannot purchase it. It should go through the store purchase flow: show a pending transaction dialog, then report failure or grant the offer's rewards and close the offer once payment succeeds.

Right now DoBuyRealMoney has an empty body. The virtual-currency path works, but a money offer never reaches the purchase controller, and OnPurchaseComplete never runs for it. I'll look up the offer's StoreProductData through offerView.eventData.limitedTimeOfferMoney.productRefName. I'll pass its vendorProductId and rewardGroupName to purchaseController.Purchase. The existing OnPurchaseComplete should handle the result, so I don't want to build a second reward path beside it. While the purchase is pending, I'll disable the button so a second tap can't start a second purchase. I'll also show the in-progress transaction window and hide it in the callback, with a null check in case it didn't show.

Still to check: does OnPurchaseComplete re-enable the button after a failure? If it doesn't, the player can't retry from the same window. Separately, the offer view should show the provider's formatted price. The test should tap the offer and check that it shows "$4.99". Unpaid, it should get the failed dialog. Paid, the tokens should reach 560 and the offer should close.